The stage test harness cannot yet drive the player's weapons the way the real scene does. In the harness, the pooled shots under the player are bare objects with no script, tag, animator or trigger box. A test that builds a second stage in the same run boots the game a second time instead of moving to the next scene. A simulated hit also leaves its trigger behind, so it keeps overlapping the target afterwards. I want tests that fire normal, plus, blue, red, green-bomb and sonar shots and see real behaviour. I also want hits that last exactly one physics step.

Right now BuildStage always calls Boot(steam), whatever state the test is in. Pool creates each shot as a plain inactive child of the player, so unless a test adds a script itself, a shot does nothing when fired. Hit places a Trigger with the given tag at the target's position, sized 0.1 by 0.1 by default, calls Open, and advances one frame. It never removes that trigger, so the target keeps overlapping it on every later physics step. Any test that checks what happens after a hit will count repeated hits or a stuck collision.

For the multi-stage case I check whether "Data_Settings" already exists. If it does, the game has already booted. In that case I load the "Stage" scene through SceneManager and advance one frame so it takes effect. Only a fresh run boots. This reuses the object the boot already creates instead of adding a flag to the harness, and it follows the real game's flow from one scene to the next.

For weapons I add an Arm step that tests call after BuildStage. Arming is opt-in because not every stage test wants live shots. The step creates a ShotSpot child of the player. Every pooled shot then gets its tag (P_Normal, P_Plus, P_Blue, P_Red, P_Green), an Animator, a trigger Box and its bullet script, with player and startSpot set by reflection. Green_Bomb's startSpot expects a GameObject while the other scripts take a Transform, so I branch on the type. Bombs also need a Rigidbody2D. Each bomb gets an inactive child explosion tagged G_Bomb_Explosion, carrying Green_Explosion_Off and pointing back at its bomb. The bomb's explosionBox is set, and small jumpForce and directionForce values are chosen. The yellow sonar gets the "Sonar" tag, a larger box, and a Yellow_Sonar script. The tags and sizes should probably be checked against the scene's prefabs.

Hit keeps its trigger reference. It opens, runs one frame, destroys the trigger, and runs another frame, so the overlap exists for exactly one step. I also shrink the default box to 0.05, the same size the armed shots use. Callers that relied on the old 0.1 default or on a lingering trigger may need a look.

Tests should cover the following. A fired normal shot leaves its pool parent, moves the way the player faces, stops with the animator's Hit flag when it meets Foreground, and returns to the player when DisableBullet is called. A bomb explodes against a foreground wall and its explosion re-parents after SetOff. The sonar activates and plays its sound. Weapon switching wraps, and the HUD cursor and faces follow.